The test suite checks the same skill upgrade twice: two tests spend a material hero on skill 1 and assert the same client-side experience and the 500 money cost. Only one of them also checks that the server's copy of the hero got the experience. The suite should have a single test for this behaviour that covers both the client and the server state, so the two copies cannot drift apart.

SkillUpgradeGivesTheMaterialsSkillExperienceForItsCost enters town, takes owned hero 101 and a given material 203, and calls DataSender.UpgradeSkill. It waits until the material is gone from LocalCache.Gamer. Then it asserts three things: skill 1's Exp equals the material's Data.SkillExp, Money() dropped by 500, and the matching hero in ServerGamer.PvEData.HeroList has the same skill Exp. A later test in the file ends with the same first two assertions, so it probably runs the same upgrade. It lacks only the server check. That makes two tests for one behaviour, and only one of them looks at the server side.

I want to keep the later test and delete the earlier one, not the reverse. To do that, I move the ServerGamer.PvEData assertion into the later test's closing checks. That way nothing the deleted test covered is lost. Its lookup, Find by UniqueID and then by SkillID 1, goes in unchanged. I still need to confirm that the later test's setup really matches: the same material, the same skill ID, and a wait for the server round-trip before its asserts run. If the server state could lag behind the local cache, the new assertion would be flaky. Once merged, the one test should pin down the experience gained, the 500 cost, and the server-side persistence together.